When Vanessa's "Bedroom" node leads into the closet scene, the closet camera should switch on only while the director screen is fully black. That way the player never sees the cut. The test should confirm this ordering. Today it only checks that the camera is still off once the fade completes.

Right now the test runs the "Bedroom" node and waits up to 120 frames for Stage.DirectorScreen.CheckAlpha() to reach at least 1. It then asserts that the "Closet Camera" object is inactive. It never checks the moment the camera turns on. So if the closet were activated before the fade finished, or after the screen had started lifting, the test would still pass, as long as the camera was off at the instant the screen hit full black. The change to the scene flow, probably in the manager or the director sequence, should make the closet open while the screen is held black.

I'm making the camera's activation the wait condition, with a 180-frame budget since it comes after the fade. At the moment the camera becomes active, the test asserts that the alpha equals exactly 1. That pins down the behaviour I care about: the opening happens behind the black screen. The rest of the test stays as it is. It waits for IsClosetSceneActive, runs one second, and checks that the screen has faded back to 0.